The configuration code still calls the old communication helper and catches the old communication exception type. These were renamed elsewhere in the project, so this file no longer matches the rest of the code and probably fails to build. Site config loading, config download and config upload should work as before under the new names.

Right now the configuration code depends on CyritraCommHelper for DownloadFile and UploadFile, and on CyritraCommException for one catch. That catch is around LoadSiteConfigAndMultisite, where a communication failure is deliberately swallowed so loading can carry on. The communication layer now exposes NnmCommHelper and NnmCommException, so these references have to follow. The rename is mechanical. The arguments stay the same: the token, the connection, ConfigReadCmd or ConfigWriteCmd, the stream, rebootFlag and the null handler. The using block around the temp file and the DisableFormatting serialization also stay.

The one thing to watch is the catch. If an alias or base type were kept just to get this file compiling, the catch could stop matching what the helper actually throws. Then the "keep going" behaviour would be lost without any error at build time. Catching the renamed type directly avoids that. Other files that still use the old names probably need the same update and should be searched for. A test should check that a communication failure during site config loading is still swallowed, and that download and upload round-trip the config.